After recording a meal on Record_Meal and going back, the Nutritions_Home page keeps showing the old meal count until it is opened again from scratch. The count should be current every time the user returns to the page, so carers see what they just recorded.

Right now the Nutritions_Home(int indexValue) constructor sets indexValue, calls InitializeComponent, picks up DBConnection.DefaultManager, and then fires GetDoneData without awaiting it. That means loading happens once, when the page is built. When the user pushes Record_Meal, saves a meal and pops back, the same instance is reused and the constructor doesn't run again. So LblMeal still shows whatever value was loaded first. I'll leave the constructor with only setup and start GetDoneData from an OnAppearing override after base.OnAppearing(). It still won't be awaited, so the old value can show briefly until the stored or server value arrives. I'll update the comments to say this, and to say that the parameterless constructor leaves dbOffline null.

A reload on each appearance also runs on first show, so initial behaviour stays the same. The test has to cover a meal recorded after a return: go back, record one more, go back, reopen NUTRTION, and expect LblMeal "4" and "meal":"4" in getClockOutWater.